The static counter that tracks how many capture graphs currently hold instance resources has meaningless names: the class `ck` and methods `awi`/`awj`. Callers and tests can't tell what it counts or which call increments. It should get descriptive names, and the `Graph` doc comment should stop pointing at `namespace__.cs`.

Right now `ck` wraps a private static int behind a `Count` getter. `awi` increments it with `Interlocked.Increment` and `awj` decrements it with `Interlocked.Decrement`. `CaptureGraph` calls these from `setInstanceResourceCreated`, `setInstanceResourceReleased` and a later cleanup path, always guarded by the `instanceResourceCreated` flag. The tests compare `ck.Count` against a baseline. The names explain none of this, so I'm renaming the class to `CaptureGraphCounter` and the methods to `Increment`/`Decrement`. The existing summary comment already describes the purpose. I'm keeping `Count` and the interlocked behaviour exactly as they are, so this is a pure rename.

Every call site has to change with it: `CaptureGraph` and the tests that check the count returns to `held` after shutdown or after leaving the play time. Other references may exist, so I'll search the project for any remaining `ck.` uses. The `Graph` comment should name `EngineTypes.cs` instead of `namespace__.cs`. The existing tests already pin the behaviour down: they compile against the new names and keep asserting balanced increments and decrements.